The sign-in panel takes today's date from a time service. If that service answers with something that is not a number, such as an error page, the panel fails and no day gets counted. It should fall back to the device clock, the same way it already does for an empty answer. There is a second problem. After the player takes today's double offer and then skips its ad, a later make-up offer for a missed day misbehaves. Declining or watching that make-up offer should work just as it does when no double offer came before it.

The coroutine fetches the time page. It uses DateTime.Now only when the text is empty or whitespace. Otherwise it reads everything from the third character onward as milliseconds since 1970. A non-numeric body, like an HTML error page, probably throws during that conversion and ends the coroutine before todayDate is set. I could wrap the conversion in a try/catch. Instead I'll widen the fallback condition: text shorter than two characters, or a substring from index 2 that double.TryParse rejects, also drops to the device date. That keeps a single decision point and matches the same fix in DailyBonus. The else branch stays as it is.

The second problem is the isGet flag. The double-offer case sets it, and only onGetAward clears it. If the player accepts the double offer and skips the ad, isGet is still true when the make-up case opens ReplenishTip. The Yes and No handlers then probably treat the make-up offer as a double offer. The fix is to clear isGet in the make-up case and update the comment on the double-offer case to say so.

Tests should cover two things. First, an HTML reply from the time host should still light today's cell in both panels, with no errors logged. Second, after accepting the double offer and skipping its ad, declining a make-up offer should leave isSignIn3 and XP unchanged, and watching one should raise ReplenishNumber to 1.